The connection hall manager works, but several names in it are hard to read. The handler for the scene loader's "scene has been activated" event carries an awkward name with a doubled "OnOn" and a "PuzzleSequence" prefix that has nothing to do with what it does. A local GameObject variable is named `gameObject`, which hides the component's own `gameObject` property. The anchor lookup uses a long underscored local name. I want clear, intention-revealing names throughout, with no change in behaviour, so the scene-transition flow is easier to follow and maintain.

Right now `OnEnable` and `OnDisable` subscribe and unsubscribe a method called `PuzzleSequenceAsyncSceneLoaderOnOnSceneHasBeenActivated` on `Loading_AsyncSceneLoader.OnSceneHasBeenActivated`. That method takes the scene name as a string and acts only when `_loadingState` is `ConnectionHallLoadingState.HasStartedLoadingNextScene`. The name reads like an auto-generated handler label. The "PuzzleSequence" part misleads, because the method reacts to the next scene being activated during a hall transition. I'll call it `NextSceneHasBeenActivated`, which says what triggers it from this manager's point of view.

The rename touches three places: the declaration, the `+=` in `OnEnable`, and the `-=` in `OnDisable`. Both subscription sites must use the same method group. If one is missed, the unsubscribe would fail to compile, or would quietly target a different handler and leave a dangling subscription on a static event. The method is private, so nothing outside this class can reference it. I don't need to look for other callers, apart from anything that might bind it by string, which is unlikely for a private event handler.

In the save-manager setup, the local `GameObject gameObject` shadows the inherited `MonoBehaviour.gameObject`. The code is correct today, since every use inside that block is meant to be the new object. But a later edit could easily intend the manager's own object and silently get the new one, or the other way round. Renaming it to `saveManagerObject` removes that trap. The three uses must all move together: the `AddComponent<SaveManager>()` call, the `.name` in the log message, and the context argument to `CustomDebug.Log`. The log text stays "<name> created" and the created object's name stays "_SaveManager_" plus the active scene name.

In `SnapToAnchorInNewScene`, the local `loading_ConnectionHallAnchor` just repeats its type name with different casing. `anchor` is enough. The null check, the error message, and the `SnapToAnchor(base.transform)` call all stay the same, and so does the later `Player_Manager.Instance.SetPlayerToDontDestroyOnLoad()` call.

No logic changes, so the real risk is a missed reference, and the compiler will catch that. I'd still do a quick play-through of a connection-hall transition. It should confirm that the handler still fires exactly once when the next scene activates, with the state check intact, and that disabling the manager detaches it. It should also show the save manager is created with the same name and logged under the SceneLoading debug type, and the hall snaps to the anchor as before.